When the online licence service can't be reached, asking for a trial from the serial form goes wrong. Pressing save on the trial registration form lets the failed service call escape instead of telling the user anything. Backing out with Cancelar can also leave the serial form unusable.

With the service down, the registration form should stay open and show its usual "Ocorrência de restrição na validação ONLINE - …" message, which includes the failure text. Cancelar should then return the user to a serial form they can still use. An offline machine or a service outage shouldn't strand users in a dead dialog.

In frmCad the save handler calls objOnline.WSTrial_Generator with no guard. When the endpoint refuses the connection, the exception leaves the click handler, and lblReturn never gets a message. The code after the call only handles a reply that arrived: a "serial|key" answer closes the form, and an error text keeps it open with lblReturn filled. A transport failure fits neither branch.

Separately, btnCancelar and the success path end with Dispose(True) and never call Close. This form is probably opened modally from frmSerial. Disposing a modal dialog without closing it likely skips the normal end of the modal loop, so the owner may stay disabled. That is probably why the serial form becomes unusable after Cancelar.

I'll wrap only the WSTrial_Generator call in a Try/Catch. It will write the same "Ocorrência de restrição na validação ONLINE - " prefix, plus ex.Message and the support sentence, into lblReturn, then Exit Sub. That matches how the error branch already behaves: the form stays open, the typed data is kept, and the user can retry. I could instead catch higher up, in frmSerial's link handler, but that would throw away the form and everything the user typed. Before each Dispose(True), in btnCancelar and on success, I'll call Close() so the dialog ends the normal way. frmLiberaSerial uses the same Dispose-only pattern in its cancel button and after Finalize_DataOperation succeeds, so it gets the same fix. Other forms may share the pattern and still need a look.

The test points the "Library_ObviNix_WsTrial_Service" setting at a loopback port with nothing listening. It finds the port by briefly opening a TcpListener, and it restores the setting in Finally. A Dialogs hook handles the forms as they open. On frmSerial it clicks lbltrial through OnClick. On frmCad it fills txtName, txtCpfCnpj, txtDDD, txtPhone and txtMail, clicks btnSave, reads lblReturn, then clicks btnCancelar. Back on frmSerial it records Enabled and cancels. The test should pin down three things: CF_SN returns False, lblReturn starts with the message prefix, and the serial form is enabled after the registration form closes.